The colour-picker dialogs for channels and alarms sometimes open on the wrong colour, or fail to open. An item stores its colour as a slot number, but the dialog treats that number as a row position in the list. Once profiles have been deleted or reordered, the two no longer match. Each dialog should open on the profile the item actually uses. If that slot is no longer in use, it should open on the default.

Today the ColorSettingsVM and AlarmColorSettingsVM dialog constructors insert the caller's default at row 0 and then select ColorProfiles[index] (or AlarmColorProfiles[index]). That is only right while rows happen to line up with slots. An item's stored colour is the slot + 1, with 0 meaning the default. The rows, however, probably follow colorSettings.color_order. After a move, row and slot diverge, so the wrong profile gets selected. After a delete the list can be shorter than the stored value, so the lookup can go out of range. The fix is to map the stored value back to a row. I search the first color_count entries of color_order for index - 1 and add one to account for the default row. A miss gives -1, which becomes row 0, the default. That is the fallback I want for a freed slot. It also handles index 0 without a special case, assuming color_order never holds -1.

The test builds four profiles A–D on both pages. It deletes A from the channel colours and moves the last alarm profile up. It then checks three things. Stored value 4 must still open on "D". Stored value 0 must open on "Default". On the reordered alarm page, stored value 3 must open on "C", not on the row that now sits at position 3. The constructor comments should also say that index is the slot + 1 and not a row.